Opening a binary project file currently rebuilds whatever types its stream names, even types a project never holds. Loading should refuse such a file with a SerializationException. Files holding only what a project saves, including task properties set as the grid sets them, must still load.

The deserialization binder strips version, culture and public key token from type names and looks the type up among loaded assemblies. It returns any type it finds. If it finds none it returns null, and then the BinaryFormatter loads the type by itself, so refusing has to mean throwing, not returning null. I plan to allow only the project's own IS.* types, primitives, enums and a short list of framework types, and to check generic arguments and array elements as well. The list needs the delegate serialization holders, because every WorkingHourCollection saves its key selector.

In the existing save/load test I add a binary-only part; the xml case returns before it. First I set a string property "Note" on a task the way the grid would, save, reload and check that the value comes back. Then I set a System.Version property, which a project never holds, save again and assert that DeSerializeData throws SerializationException.